When Shotty is the chosen smashy, the cactus brick on level 1-12 bursts into spikes that vanish almost at once, about as fast as Shotty's 0.15 s shots. The cactus brick should burst into its own spikes, at damage 2, that fly their full course whichever smashy is in play. Otherwise the level plays differently per character and the burst hardly counts with Shotty. A test should show the spikes still flying shortly after the burst when Shotty plays.

Right now LevelParts.Cactus builds the cactus brick from Cacty's smashy prefab, Smashies[5]. It copies SmashyCactus.shrapnel into CactusBrick.shrapnel, then destroys the power component. So the brick fires Cacty's own shrapnel prefab. That spike is a smashy shot, and the reported behaviour, with the burst lasting about as long as Shotty's 0.15 s shots, suggests it gets cut short when Shotty plays. I'm inferring that from the symptom; the exact lifetime logic in Projectile still needs a look.

Rather than tweak Shotty's code to exempt Cacty's shrapnel, I'll give the cactus brick a spike of its own. In CommonPrefabs I'll add a CactusSpike, made with Shot("Spike", 0.08f) and flagged Projectile.cactusbrick = true. That flag carries damage 2 and keeps the spike alive in every smashy's play. Cactus() then assigns that prefab instead of power.shrapnel. The prefab has to be made after Smashies, in the same setup block. I also need to check that Projectile actually honours cactusbrick.

For tests, I'll pull the existing Flamey scenario into a shared BurstTheCactus(smashy) helper. It plays level_1_12, drops the ball on the exploding brick, draws under the cactus, and waits for it to load and then vanish. The Flamey test keeps its assertions of at least 20 Spike(Clone) and no errors. A new test runs the same scenario with Shotty, which needs a Shotty = 3 constant. It then runs 0.25 s, past Shotty's 0.15 s, and asserts that some spikes remain and no errors occurred.